The ClinicalPathway business rule's Save and batch Save no longer build. Their EditState switches use EntityState member names (Unchanged, New) that the shared EntityState enum no longer provides. The code should compile against the current enum names again, with the save behaviour unchanged.

Both save paths switch on entity.EditState. The single-entity Save returns 1 for an unchanged entity without touching the database. It calls dao.Update for Modified, dao.Insert for new entities, and dao.Delete(entity.Reasonid) for Deleted. The batch loop does the same per entity but just breaks on unchanged ones. The names Unchanged and New no longer resolve, probably because the shared enum now spells its members UnChanged and Added. Other business-rule classes, such as the EMRPAD, Nurse, DeliveryRoom and MobileDoctor rules, are being moved to those names in the same way.

The fix I want is a rename of the case labels to UnChanged and Added, leaving Modified and Deleted alone. I don't want an alias or conversion layer, because every caller is being aligned to one set of names. A test should pin down the mapping for each state, in both the single and batch paths: UnChanged returns 1 or skips, Added inserts, Modified updates, and Deleted deletes by Reasonid. Files not yet updated still need a look.